The part-display code for the selected plane is hard to read. Every PlayerPrefs key ("dkrilo", "lkrilo", "kljun", "rep", "zkrilo", "pogon", "oklop", "elisa", "propeler", each followed by the plane number) is wrapped in layers of redundant parentheses. This happens in the start-up code, in Update, and in the "avio" RPC call. The RPC line in particular is a wall of brackets that is hard to check by eye. I want these expressions in plain form. The keys read, the parts shown and the values sent to other players must stay exactly the same, because saved choices depend on those key strings.

Today the script builds each PlayerPrefs key as a group name joined to `this.PlaneChoice.ToString("f0")`. Each half of the join is wrapped in its own parentheses, and the whole join is wrapped again. It then reads the stored variant index from that key.

The same pattern appears in three places. The first is the start-up block that activates one entry in each of `RightWingParts`, `lkrilo`, `NoseParts`, `TailParts`, `RearWingParts`, `pogon`, `oklop`, `elisa` and `propeler`. The second is the matching block in Update. The third is the `avio` RPC, which sends the five wing, nose and tail choices with `RPCMode.OthersBuffered`. None of those parentheses change the meaning. The expression is a single string concatenation with nothing around it that could bind differently.

The problem is purely one of reading and review. On the RPC line, five key expressions sit side by side, each with three or four levels of brackets. It takes real effort to confirm which key feeds which argument and that the order is dkrilo, lkrilo, kljun, rep, zkrilo.

I am writing each key as a plain string literal plus the `ToString("f0")` call. This keeps it visually close to the example in the picker script's comment, "dkrilo3" for plane 3. I considered a small helper that builds the key from a group name, or one loop over a table of group names and arrays. Either would shrink the two near-identical nine-block sections. However, either one changes the structure of the code, not just its spelling, and that makes this edit harder to verify as behaviour-neutral. That restructuring is better done as its own step.

Several things must not move. The key strings themselves have to be byte-for-byte the same, or existing saves will read back as 0 and show the first variant. Concatenation is left-associative and both operands are strings, so dropping the brackets yields the same string. The argument order and count of the `avio` call stay as they are, since the receiving `[RPC]` method depends on position. I am also not touching the surrounding loop bodies or the existing comments. The comments note that a stored value past an array's end throws, and that only five choices go over the network. Whether those behaviours are right is a separate question that still needs a look, and I am not changing them here.

The sibling picker script that writes these same keys is getting matching tidying. That means dropping a redundant `shown` flag compared with `== true`, and removing `(float)` casts around integer divisions that were already being converted implicitly. The casts there wrapped the finished integer division, so removing them keeps the same truncated values. Nothing else needs to change alongside this file, but I will probably scan other scripts for the same key-building pattern so the style stays consistent.

A test should pin down the exact key produced for a given `PlaneChoice`, for example "zkrilo2" when the choice is 2. It should also check that, with known PlayerPrefs values, the same array entries end up active after start-up and after Update as before. Finally, it should capture the five integers passed to `avio`, in order. If those three things hold, this edit is safe to merge as a pure readability change.